When a shortcut opens the gacha shop screen for a specific gacha, for example from the new Home event banner, the gacha list may not have been loaded yet. That happens when the player has never opened the gacha screen. The specific gacha then cannot be found. The shortcut should still open the right gacha reliably.

Today the ChangeScene mode calls ChangeUiScene with reqSceneId and CurrentType straight away. A shortcut whose target is UiSceneId.ShopMenuGacha, with a type other than the plain ShortcutType.Gacha, needs to find one gacha in MachikoroClient.ViewModel.GachaProducts. That list is only filled when the gacha screen fetches it. So a banner pressed from Home before the player has visited the gacha screen probably finds nothing. The fix is to fetch the list first: when GachaProducts is null, I start WebApi.GachaList and switch to Mode.WaitWebApi, reusing the existing wait path instead of adding a new mode.

In the WaitWebApi handling I add a ShopMenuGacha branch. It returns while the request is unfinished. On success it goes back to ChangeScene, and since GachaProducts is now set, the scene opens. On failure it sets Mode.None, which ends the shortcut without opening a scene, like the existing fall-through. A plain Gacha-type shortcut and an already loaded list skip the fetch. Tests should cover three cases: the fetch then open, a failed fetch ending quietly, and no request when the list exists.